When the application starts, the shell's container setup leaves several parts of the program unwired. No database unit of work is opened from the database file or made available, so code that expects the program-wide unit of work finds nothing. Due scheduled transactions cannot be executed. Transfer splits never get their counter-booking. New categories cannot be created from the category picker. The online-banking dialogs (PIN, data vault, account query, sending orders) cannot be opened, and the online-banking component is never initialised on its data folder. After startup, all of these should resolve and work.

Right now the data-access region of the startup only hands the container to `DataProviderContainer.Container` and stops. Nothing opens the SQLite database at `datenbankPfad`. Nothing is registered as `IUnitOfWork` or `IUnitOfWorkProvider`, and `DataProviderContainer.DefaultUnitOfWork` and `UnitOfWorkProvider` stay unset. That is the root of most of the gaps. The new category creator reads `DataProviderContainer.DefaultUnitOfWork` directly and would fail on null. Anything injected with the unit of work would fail to resolve. So I open it once with `SqliteUnitOfWork.Open` and the `ModelSetInfos`. I register the same object under both interfaces and assign both static slots, so every consumer sees one unit of work and not two diverging ones.

The services for the 004 entity area are missing too. I register `CheckTermine` as `ICheckTermine` with a container-controlled lifetime. Its constructor takes `IUnityContainer`, which Unity can supply, and it runs due scheduled transactions against whichever unit of work it is given. `RuleManager` implements both `IRuleManager` and `IUmbuchungChecker`. If I registered it twice by type, Unity would create two separate objects. Instead I construct it once and register that one instance under both interfaces. Its split check is stateless, so this is mostly about clarity, but it keeps the rule manager and the transfer checker identical.

In the services region I add `ITechDbService`, `IDatentresorService` and `IDashboardBlockManager` as singletons next to the existing `Lt5UpdateService`. I put them before the `IFileAccess` block, which registers only when nothing else has. Whether any of these constructors needs the file access or the unit of work still needs a look. For now I rely on Unity resolving them lazily, after all registrations are complete. `ICategoryCreator` goes in with the other dialog registrations as a singleton, because it holds no state of its own.

The online-banking dialogs follow the existing pattern of named `IPopupService` instances wrapping a `PopupService<TView>`. The PIN dialog uses the `DialogConst.PinDialog` constant as its name. The other three use string names. Those strings have to match exactly what the callers request, so I want to check them against the call sites. The order dialog's namespace is spelled `AuftagSendenDialog`, and I have to use that spelling as it exists.

The last step is initialising the tech database. I resolve `ITechDbService` and call `InitTechDb` with its own `Techdb`, which points it at its folder under the application data. Doing this only in the startup path is deliberate. Tests build their own container and want the component on a private folder. So the initialisation belongs in the startup, not in the service's constructor, where every resolve in a test would touch the user's real data folder. Because `ITechDbService` is registered with a container-controlled lifetime, the singleton this resolve creates is the same one later consumers receive.

Tests should check several things. After setup, `IUnitOfWork`, `IUnitOfWorkProvider`, `DataProviderContainer.DefaultUnitOfWork` and `DataProviderContainer.UnitOfWorkProvider` should all be the same object. `IRuleManager` and `IUmbuchungChecker` should resolve to one instance. `ICheckTermine`, `ITechDbService`, `IDatentresorService`, `IDashboardBlockManager` and `ICategoryCreator` should resolve, and repeated resolves should return the same instance. Each of the four new popup names should resolve to an `IPopupService`. A test container that skips the startup should not have its tech database initialised on the application-data folder.